Updating a user whose id does not resolve to a User currently crashes with a null reference while the change description is being built. The old object is then null, and it is dereferenced before the existing fallback that reloads it or gives up. The update path should cope with a missing previous object: load it itself, or produce no description when nothing can be found.

Right now GetDirectoryObjectChangeDescription compares owners first, reading oldObject.OwnerId. Only after that does it reach the block that reloads the object through ProcessReadOnly.GetDirectoryObject(directoryObject.Id, true) when oldObject is null, returning null if that also fails. So the fallback can never help: a null oldObject throws at the owner check. The comment there admits it, asking callers to pass a loaded object. The user update path breaks that rule. It casts the result of GetDirectoryObject to User with "as", so an id that belongs to some other directory object gives null. That null goes straight in.

I could make every caller guarantee a non-null object, but the method already contains the right fallback. Moving it to the top, ahead of the owner comparison, fixes all callers at once, so that is the cleaner choice. The reload uses the plain directory lookup, so a non-User object with that id now gets described rather than crashing. A missing object still returns null, so I need to check how callers handle a null description. The Alias and ShortName Equals calls still assume non-null old values, and I leave those as they are. The comment in the user update path needs new wording. A test should update a user whose id does not cast to User and check that it neither throws nor gives a wrong description.